Loading a saved audio profile only partly configures the pipeline. Settings made earlier, such as an EQ band boost, can survive the load, and the profile's percentage values must end up as the pipeline's fractional amounts. Loading a profile should reproduce exactly that profile every time.

The pipeline keeps user band gains in `_bandGainsDb`, changed through `SetBandGainDb`. The new front-centre self-duck is held as `FcSelfDuckAmount`, a 0..1 value. A profile stores its values in percent, `FcSelfDuckPercent` and `OutputBoostPercent`. So `ApplyProfile` has to divide those by 100, and it has to write every EQ band from the profile, not only the bands the profile seems to change. Otherwise a band the user set before loading keeps its gain. Wherever the profile is applied, the work is a full overwrite with a unit conversion.

I pin this down in the pipeline tests. The test boosts 1 kHz by 12 dB, then applies a profile with 85 % self-duck and 50 % output. It checks that `FcSelfDuckAmount` reads 0.85. It also checks that a 0.2-amplitude 1 kHz stereo tone comes out at about 0.1, which fails if the boost survived or if the percent were used as a raw gain. The second check holds only if a default profile's EQ is flat and the other default stages leave the level alone, which I still need to confirm. The test uses the existing `Run` and `StereoTone` helpers and needs the Presets namespace imported.